The commodity lookup in the risk-control view model no longer builds. The commodity entity it reads from has been renamed: the code still uses hs_code, ksrq, jsrq and jldw, and it treats tsl as a string. The lookup should work again against the current entity. Declarations must still match commodity rows by code and export date, and the rate and unit must still be filled in as before.

Right now each declaration (ckbgd) is joined to listCmdy where hzdcusno equals hs_code. The join keeps a row when ckrq lies between ksrq and jsrq, inclusive at both ends. Each matching row then sets model.cm from tsl and model.bgd_num from jldw. A unit of up to two characters is taken as is; anything longer is split on commas and the first piece is kept. The entity now exposes cmcode, st_date, end_date and cmunit, so those references break. tsl also seems to have become a non-string type, probably numeric. The invoice-notification model is going through the same kind of rename (address, tel, bkname, acc_no) and string-to-decimal handling, so this looks like one schema alignment.

The fix is to point the join, the date bounds and the unit at the new members and keep the logic the same. model.cm stays a string, so tsl has to be converted with ToString() rather than changing the model's type, which other code probably binds to. I still need to check how a decimal tsl formats: trailing zeros or culture could change what is displayed. I also need to check whether cmunit can be null, since Length would then throw. A test should cover boundary dates on both ends, a short unit, a comma-separated unit, and the text of cm for a sample rate.